The services binding in Com.Dalsavik.Sdk.Services has a Java-to-managed callback for onEvent(InvitationReceivedEvent) that calls OnEvent on the managed instance, but no managed OnEvent method exists for it. Callers need OnEvent to call, and subclasses need it to override, so invitation-received events reach managed code.

Right now the native callback resolves the managed peer and calls __this.OnEvent(invitation), relying on the wrapped argument's static type to pick the overload. Nothing in the class declares that overload for InvitationReceivedEvent. So the callback has no target, and managed code can neither call the Java method nor override it. I will add a public virtual OnEvent that takes global::Com.Dalsavik.Sdk.Json.InvitationReceivedEvent. It needs a Register attribute with the exact JNI name and signature "(Lcom/dalsavik/sdk/json/InvitationReceivedEvent;)V", plus the connector name GetOnEvent_Lcom_dalsavik_sdk_json_InvitationReceivedEvent_Handler, so that managed overrides get wired back to Java. I should check that this connector name matches the existing handler getter.

The body follows the other invokers. It passes IntPtr.Zero for null and otherwise invitation.Handle. It dispatches through _members.InstanceMethods.InvokeVirtualVoidMethod so the most derived override runs, and it keeps the argument alive in a finally block. InvitationReceivedEvent is probably a bound class, so I take its Handle directly. Other bindings here cast to Java.Lang.Object or Java.Lang.Throwable first. A test should confirm four things: a managed call reaches Java onEvent, a Java-side event reaches a managed override, a null argument is passed as a null reference, and the overload with the matching static type is the one chosen.